The municipality list is marked as already downloaded even when loading ran offline from the local cache, or when nothing was fetched at all. Because that option is persisted, the app then never downloads municipalities from the server, even after restarts. The flag should only be set once a real server download has succeeded. Separately, loading the databases from local data can fail if the local store returns nothing.

Today LoadMunicipios always sets CurrentOptions.IsUploadMunicipios to true and persists it through InsertOptions, whatever path it took. When the app is connected and takes the download branch, it calls apiService.GetMunicipios and stores the result with InsertMunicipios. Otherwise it reads from local data. The flag is persisted, so it governs the single-download rule across restarts. A first run without connectivity therefore blocks the real download forever. I'll track a local downloaded boolean, set it right after InsertMunicipios, and only update and persist the option when it is true. I prefer this to moving the option write into the download branch because the existing flow stays intact. If GetMunicipios or InsertMunicipios throws, downloaded stays false, which is the outcome I want.

In the other spot, the databases are loaded with dataService.GetBasesDeDatos(), which probably returns null when nothing is stored. I'll coalesce that to an empty List<BasesDeDato> so code further down doesn't hit a null reference. Tests should check three cases. Offline loading leaves IsUploadMunicipios false and does not call InsertOptions. A successful online download sets the flag and persists it. A null result from local storage gives an empty list.